Reading and saving a security module through the download dialog loses information. Only the first two request parameters reach the security module's read and upload routines, and the rest are always sent as zero. So the pages for vacation commands, zone parameters and advanced settings cannot address the right entries. Wireless receivers are not handled at all: the read/save dispatch has no entry for them, so those devices cannot be read or saved this way. Security pages should get the full set of parameters, and wireless receivers should read and save like the other families.

The dispatch table holds one entry per device family. Each entry has a Find that looks up the model by DIndex, plus Read and Write delegates that receive the name, type, page and two numbers, n1 and n2. For Security, Read calls DownLoadSecurityInfosToBuffer with those values followed by three hard-coded zeros, and Write calls UploadSecurityInfosToBuffer with a trailing zero. The security module needs more than two parameters on some pages, so those pages always work on zeros. There is also no WirelessReceiver entry, and CsConst has no list of wireless receivers for a Find to search.

I could widen the delegate signature to carry all six parameters, but every family would then have to change for the sake of one. Each queued request already sits in CsConst.MyUPload2DownLists in a fixed layout: subnet, device, type high and low, page at byte 4, DIndex at bytes 5 and 6. The security form probably queues its parameters right after that, from byte 7 on, and I still need to check that in the form. So I plan a small helper in this class. It finds the last queued entry whose page and DIndex match the module, and copies up to six bytes from offset 7. Read then takes the third to fifth of those bytes and Write takes the third.

Edge cases matter here. The list may be null, so I treat that as empty. Entries may be null or shorter than 7 bytes, and those are skipped. An entry with fewer than six parameter bytes is copied only as far as it goes, so Math.Min limits the length. If no entry matches, the result is all zeros, which is what the code sends today. I take the last match because a later request for the same page should win.

For wireless receivers I add CsConst.myWirelessReceivers and a family entry that finds by DIndex. It calls DownLoadWireLessReceiverInfosToBuffer and UploadWireLessReceiverInfosToBuffer with a trailing zero. The model-creation path has to store receivers in that list through the generic GetDeviceModel overload. A test should queue a security request with distinct parameter bytes and check that they reach the module. It should also check that zeros are used when nothing matches, and that a wireless receiver is found and dispatched by DIndex.